The station has three related faults. A link-group message (SEND_LINK_GROUP_REV_B) goes out with an empty value, so the other side cannot tell which group is meant. International symbols such as "AAPL.X.DE" are split into a garbled symbol instead of "AAPL.DE" with exchange "X". And if a chart or quote reply arrives before the station config message, the entitlement check fails on a missing config. Linked windows should follow the right group, international symbols should resolve, and early replies should be refused cleanly, except that code 127 is still always allowed.

In the link-action switch, SEND_LINK_GROUP_REV_B sets m_nAction to GM_LINK_GROUP and nothing else. The comment under BASE_TERMINATING lists link group among the messages that go out with no value, so the empty value is documented but wrong: the group number is the only content the receiver needs. The fix is to set m_strValue from li.m_nGroup, in the same string form as the other values, and to take link group out of that comment. Terminating and accept-status messages still carry no value.

In the international-symbol branch, the guard requires len > 5 and a '.' at len - 5. The body keeps strString.Substring(0, len - 5), which is correct, but then appends strString.Substring(3). That is everything from index 3 onward, so for "AAPL.X.DE" the result is "AAPLL.X.DE". The intent is the three-character tail: Substring(len - 3) gives ".DE", so the symbol becomes "AAPL.DE". strExch from strString[len - 4] already picks up "X" and stays the same. The guard tests strSym while the substrings read strString. I assume these hold the same text at this point, but that still needs a look. A test should cover "AAPL.X.DE" giving "AAPL.DE" and "X", and should check that a symbol without the '.' at len - 5 does not take this branch.

IsEntitled reads _StationConfig.m_QuoteEntitlements, but _StationConfig is set only by a STATION_CONFIG_MSG, so an earlier reply causes a null dereference. Adding a null check to the existing range check means a missing config returns false. The 127 check comes first, so 127 stays entitled with no config, and I will update the field comment to say so. I prefer this to buffering or holding replies until the config arrives, because that is more machinery than the problem needs. Tests should check that 127 is true and 50 is false when there is no config, and that the normal bit lookup works once a config is present.